The terrain ray type has no way to cast a batch of segments and merge the terrain hits into results that other tests may already have filled. Callers need, for each start and end pair, the nearest terrain hit that no discard region vetoes, with the triangle normal and the side struck. A hit should take a slot only when that slot is empty or holds something farther away. A terrain hit names no struck object. Without this, terrain can't take part in the shared shot and line-of-sight resolution.

The class already has the parts I need. `Walk` runs one segment from a descent cursor and gives back the hit point, the normal components and whether the front face was struck. `Vetoed` says whether any discard region holds a point. `Dist` gives the length. What is missing is an entry point over spans that picks the start node and merges into a caller-owned `RetailRayResult` span. So I add a loop over `results.Length`.

For the start node, I grow a box from the start and end points and floor it to integer coordinates. I pad Z by 16385 on each side, because the child test pads that way; without it the descent could stop in a node whose child test would reject the segment. `TerrainPointDescent.DepthForBounds` gives the deepest level holding that box, and `Descend` from the low corner gives the cursor. Walking from the root every time would also work, but it wastes the descent the tree already does.

For merging, a miss or a vetoed hit leaves the slot alone. A hit replaces the slot only if the slot is empty or the new distance is strictly less, so ties keep what is already there. I set `HasFrontMaterial` from the side struck and `HasSurface` as its opposite, and `SurfaceForce` is zero. No struck object is written. The loop trusts that `starts` and `ends` are at least as long as `results`.

Tests should cover these cases:
- A nearer hit replaces a farther slot.
- An equal or farther hit does not replace the slot.
- A vetoed hit and a miss leave the slot untouched.
- The normal and side flags come through.
- A segment that crosses cell boundaries still finds its hit from the chosen start node.